A landmark with the ForceDiceNum effect that lists several dice values only restricts rolls to the last value listed; the earlier values are dropped. All listed values should together become the allowed set, so that multi-value forcing landmarks behave the way they are defined.

In the landmark-effect switch, ForceDiceNum loops over values and assigns RollableDiceNumBits = 1 << values[j] on each pass. Every pass overwrites the previous one, so only the last value's bit survives, and the comment says so. AddDiceNum, by contrast, ORs each bit into the existing set. Forcing should replace whatever set came before, but as one union of all its listed values, not one value at a time.

I'll keep it inside the existing loop: on the first value (j == 0), the prior set is discarded; after that, each bit is ORed in. Clearing once before the loop would be the alternative, but it would also wipe the set when valuesLength is zero, and I'd rather not change that case, which currently leaves the set untouched. The shift stays unmasked, unlike AddDiceNum's & 0x1f, and I'll update the comment. A test should check that forcing values like 3 and 5 allows exactly those two numbers, replacing any earlier set.